A member's package usage history lists each use of a package once for every item in that package. A customer whose package holds two items and who used the car wash twice sees four rows instead of two. Each time a package is used should appear exactly once, with the item actually used and its count, so staff and customers can trust the history.

GetMemberDinnerItemUsedList joins T_Bill, T_BillItem, T_DinnerSaleItem, T_Product, T_DinnerSale and T_Dinner. It links the bill item to the package items through b.DinnerSaleId = c.DinnerSaleId. That condition matches every T_DinnerSaleItem row in the sold package, not just the one the bill item drew on. So each use is repeated once per item in the package. With a single-item package the bug stays hidden. I'll tie the bill item to its own package item with b.DinnerSaleItemId = c.Id. The rest of the chain (c.DinnerSaleId = e.Id, e.DinnerId = f.Id, the member and sale filters, the ordering) stays as it is. Adding DISTINCT would also remove the repeats, but it hides the wrong join, and it would merge two real uses that happen to share the same time, item and amount.

One edge case is bill items that have DinnerSaleId set but DinnerSaleItemId empty. The new join would drop them, so I still need to check that the bill-saving code always fills DinnerSaleItemId. The test should give the package a second, unused item, save two bills, and expect exactly two rows, each showing 洗车 with Times 1.